The service class keeps its two background workers in fields named `baw` and `bcw`. The names say little about what each field holds. `bcw` does not even match its type, which is `RenneVoWorker`. The comments about start order and the forwarding callbacks repeat the same abbreviations. In `Main`, the console-mode instance is called `service1`, a leftover designer-style name. Anyone reading or changing the start and stop logic has to look up the types to follow it. The names should say plainly which worker each one is, and behaviour must not change.

The service class holds two workers. A `BaxiAgentWorker` is created and run early in `OnStart`. A `RenneVoWorker` is created only when `Setting.DelegateCommunication == 1`, and it gets two callbacks, `HandleAutoConnectedTerminal` and `HandleTerminalIdReceived`, which forward to the first worker's `Core`. `OnStop` calls `StopListening` on the first worker. The fields are named `baw` and `bcw`. `baw` can at least be decoded as "Baxi agent worker". `bcw` has no clear link to `RenneVoWorker`, which makes the code harder to read exactly where it is most delicate. The callback comments say the first worker must already exist, and `OnStop` assumes `OnStart` has run.

I'll call the fields `agentWorker` and `renneVoWorker`. Each name follows its type, and in the RenneVo case the name is the same words as the type. I thought about using the full type names as field names, or adding a prefix style. The first is not used anywhere else in this code, the prefix style appears only in `_multiterminal`, and the other fields such as `inihandler` and `eventLog1` are plain lowerCamel, so short descriptive lowerCamel names fit best. I'm keeping the scope to names only. I won't reorder anything, add null checks, or touch the odd indentation in `OnStop`. Mixing those in would hide the rename, and any change to behaviour belongs in its own piece of work.

Besides the field declarations, the uses to update are the creation and `Run` calls in `OnStart`, the two forwarding methods, the `StopListening` call, and three comments that name `baw`: the one before the `DelegateCommunication` check, the XML summary on `HandleAutoConnectedTerminal`, and the one in `OnStop`. Those comments state ordering rules, so they must name the new field, or the rule they describe becomes unreadable. Both fields are private, so nothing outside the class should reference them. I'll still search the project for `baw` and `bcw` in other comments, docs and partial class files before I'm sure. In `Main`, `service1` becomes `service`. It is a local used only for `TestStartupAndStop`, so this is purely cosmetic.

There are no real edge cases because no logic moves. The `DelegateCommunication == 1` condition stays exact. `renneVoWorker` is still null unless that condition holds. The first worker is still created before the second one's callbacks can fire. `OnStop` still assumes `OnStart` ran, as it did before. I must keep every reference consistent, so that no stale `baw` is left behind to stop the build.

For tests, a clean compile is the main check that no reference was missed. Beyond that, an existing console start/stop run through `TestStartupAndStop` with `DelegateCommunication` set to 1 should still start both workers and stop cleanly. With the setting not equal to 1, only the agent worker should start. The outcome should be the same as before the rename.